The bounding sphere computed for a path is wrong when the object that supplies the bounding box is not the path's leaf. Its box gets placed using the leaf parent's transform instead of its own parent's. The sphere should enclose the object where it actually sits in the scene.

Inside the loop that walks the path, when an object at index i provides a BoundingBox, I build a Sphere3F from it and transform it by TransformUtils.CalcPathTransform(path, path.Count - 2). That index is the leaf's parent and does not depend on i. It is only correct when the bounded object is the leaf. For any ancestor, the box is interpreted in that ancestor's parent space but is then also pushed through the transforms of the ancestor and of the nodes between it and the leaf. The sphere ends up displaced or scaled.

The fix is to accumulate the transform up to i - 1, the bounded object's own parent. For a leaf at i = Count - 1 this is the same Count - 2 as now, so leaf behaviour does not change. I also rewrite the comment so it describes the general case. I still need to check what CalcPathTransform returns for index -1, which happens when the root itself is bounded; it should probably be identity. A test should bound an intermediate node whose descendants have non-identity transforms and check the resulting sphere's center and radius. It should also confirm the leaf case is unchanged.